A tutorial lesson, the one that teaches using an artefact in battle, gives the player an artefact. The player then has to use it on a pirate that one blow sinks. Today the artefact only lands in the ship's hold. It is not fitted to any artefact slot, so the ship has nothing to use and the lesson can't be completed as designed. A newly given artefact should be fitted to a free artefact slot of the ship straight away. Other goods added to the hold should stay unfitted, as they are now. Callers that fit items themselves need a way to keep that control.

Today AddTovarUNIVERSAL finds or takes the good's one slot for the place and adjusts itemCount. It recounts ship parameters only when need_recount asks for it. It has an autoIndex parameter, default false, that the visible body never reads. So an artefact handed out by a quest sits in the hold with no entry in allSlotsEqIndx, and the ship's ArtefactTovar list, which the lesson relies on, stays empty.

I'll make autoIndex default to true and act on it. When the add is to the hold (where == 0) and the item slot isn't already equipped, I try to fit it. The fitting only applies to goods whose _Type is SlotType.Artefact. Cannons, sails and officers still wait to be fitted by hand, which the lessons that teach equipping depend on. I pick the free slot the same way ConfigPanel.CalculateShipParametrs counts artefact slots: visible slots whose Auto_InedxNumber equals MyMainLink and whose EquipType is Artefact. I stop once the count reaches MyShip.ArtefactsLimit, so an artefact never goes into a slot the ship doesn't have. If every counted slot is taken, the artefact just stays in the hold. I bail out when ConfigPanel.Singleton or T_Core.MyShip is missing, as may happen while loading. A negative count (a removal) probably returns earlier and never reaches this. I don't recount here, because need_recount still governs that.

Since the default changes, any caller that fits items itself must pass false. The SeaTime test helper Fit does that, and other callers still need a look. The tutorial test should pin down that after the lesson, ArtefactTovar[0] is the lesson's artefact (Artef_weak_5). It should also check that the artefact's case damage rounds to the pirate's case_HP, so one use sinks it.